The game's Lua scripts call many static entry points on Syvelio.Common.CSharpInterface: loading prefabs, reading buffer files from the sandbox, fetching the board notice, paying, QR codes, the photo album, the clipboard, the server id, quality, screen alert and more. Today Lua can reach only ChangeState and SendFromLua. Every other call fails at runtime. The tests hide this because they call these methods from C#. Lua should be able to call every public static of CSharpInterface, and the tests should prove each one works when called from Lua, the way the shipped game calls it.

Right now the Lua binding for CSharpInterface registers only ChangeState and SendFromLua. The tests for the other entry points call them straight from C#: ResourceManager.Instance.loadGameObject, CSharpInterface.GetBoardNotice, GameParam.Instance.ServerID and so on. They pass even though no Lua script could reach those methods. The need is to register every public static on the wrapper. But the more important need is to make the tests reach each method through Lua. Otherwise the next missing registration slips through the same way.

I could keep the C# tests and add a separate test that checks registration by name. That would only prove a name exists. It would not prove that arguments and return values cross the Lua boundary correctly, and that boundary is where things break. So each test runs a Lua snippet through GameHost.Lua and asserts on what comes back. For loadGameObject, I cast the first result back to a GameObject and keep the existing checks on its children and components. For the login test, I read the server id through GetGameServerId from Lua instead of reading GameParam directly.

ReadLuaBufferFile needs a test of its own, because the danger there is the conversion, not the registration. The bytes must reach Lua as a raw Lua string, not be decoded as text. I write a small file into Application.persistentDataPath containing a zero byte and a 255 byte. Then I have Lua return the length and the third byte. The expected values are doubles, 3.0 and 255.0, because Lua numbers come back as doubles. A text decoding would lose the zero byte or mangle the 255, so this pins the behaviour down.

The board notice test changes more. It used to look at a "shown" field in PlayerManager.broadNotice to tell whether the window opened. That field is an internal detail. Instead, the test wraps PlayerManager.ShowBroadNoticeWindow in Lua with a function that bumps a global counter and then calls the original. Before each request, the test sets broadNotice to nil, so waiting until the table is non-nil means a fresh response arrived. The expectations are as follows. On the first fetch, the table carries version, title, content and date, and the counter is 1. On a second fetch with the same version, the table comes back but the counter stays at 1. After the server's version moves to 1.0.3, the counter reaches 2. After the first fetch and after the move to 1.0.3, the stored BroadNoticeKey pref must match the version. The explicit LuaManager.Instance.InitLua() call goes away. GameHost.Lua probably sets up the state itself, and I need to confirm that before relying on it.

The other test files also move to Lua: pay, quality, the QR code, the album, the clipboard, screen alert, and the AnimGuide arguments arriving as a C# array. The wrapper also needs UpdateFortArea, RemoveFortArea, UpdateUserAllianceID, RegisterPlayer, SwitchAccount, Relogin, GetBoardNotice, ReqPay, CreateQRCode and the rest registered. The wrapper's summary should say that it exposes all public statics.

The tests should pin down four things. Each entry point must be callable from Lua. Return values must come back in their Lua form: doubles for numbers, raw strings for buffers, userdata for Unity objects. The notice window must open once per new version and not again for a version already seen. And the server id Lua reads must match what the login set.